The IL-hook event accessors for Walker methods such as EndTurning, Awake, Start, Update, StartMoving and Go each wrap their Type.GetMethod lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager.Modify and Unmodify. The cast adds noise to every accessor. I want these accessors to pass the lookup result directly, with no change in behaviour.

Right now each add and remove accessor on the IL events looks up the target with typeof(global::Walker).GetMethod(name, Instance | NonPublic | Public, null, parameter types, null). It casts the result to global::System.Reflection.MethodBase and hands it, together with the Manipulator delegate, to HookEndpointManager.Modify<On.Walker.hook_X> or Unmodify<On.Walker.hook_X>. GetMethod returns MethodInfo, which derives from MethodBase, so the cast is an upcast that C# performs implicitly. Dropping it keeps the same object reaching the same parameter. The generic argument and the binding flags stay the same, and so do the parameter-type arrays: empty for EndTurning, and typeof(int) for Go. If the lookup fails it still yields null, with or without the cast.

One thing I still need to check is whether Modify or Unmodify has an overload whose first parameter is something other than MethodBase. Without the cast, overload resolution could then pick a different overload. That is probably not the case, but I should confirm it before building. The same edit applies to every sibling accessor for Walker, and probably to others not yet touched, so I will apply it everywhere the pattern appears. A test should add and then remove an IL manipulator on one of these events, for example EndTurning. It should confirm that the rewrite is applied and that removing the same delegate instance undoes it. It should also cover Go, to show the int overload is still selected.